When the user exam and activity sync (the method that tags its mutex calls "GetUserExamAndActivityInfoData") runs into an error partway through, the Activity, UserActivity or UserExam table lock it holds is never released. This can happen with a missing JSON field, a failed lookup or a save error. Every later sync that waits on that table then hangs until the app restarts. Each of these three sync steps should release its table lock however the step ends, so that one failed response cannot stall syncing for the rest of the session. Behaviour on success should stay the same.

Right now each of the three sync regions in this method works the same way. It awaits AcquireTableMutex for its table, reads a JObject out of _jsonResponse and pulls out the main-system ID. It then looks up or creates the local record, calls the update methods and Save, and only after all that calls ReleaseTableMutex. The release is a plain statement at the end, so it runs only when nothing before it throws.

Plenty of things in between can throw. Value<JObject> or Value<int> can fail on a missing or badly shaped response field. UpdateDataFromJSONObject, UpdateRelativePath or the ID maps can hit unexpected data, and Save can fail at the database layer. When any of these throws, the exception leaves the region with the mutex still held. Whatever catches it further up cannot know which table it should free. The next caller of AcquireTableMutex on Activity, UserActivity or UserExam then waits forever.

The fix is to put a try/finally around each region, starting right after the await AcquireTableMutex and ending with ReleaseTableMutex in the finally. The acquire stays outside the try. If it fails or is cancelled we never held the lock and must not release it. I thought about one try/finally around all three regions, but each lock is taken and dropped in turn, and one outer finally cannot tell which locks are actually held. Releasing a mutex we don't own is its own bug. Three separate blocks keep each acquire paired with its own release.

There is one scoping detail. _currentLearningActivity, _currentUserLearningActivity and _currentUserExam are declared inside their regions today. If I move the bodies into try blocks, those locals would be scoped to the try, and code after the region may still use them. So I declare each one before its acquire and only assign it inside the try. The C# compiler's definite assignment analysis accepts this, because code after the try/finally is reachable only when the try finished normally, and by then the variable is set. The other locals, such as the JObject and the ID, stay inside the try. The cache preload in between (the GetMainSystemIDToProgramEventIDMap call and whatever sits near it) is outside any lock, and I leave it alone.

This does not change how errors surface. The exception still propagates; it just no longer leaves a lock behind. If the outer code swallows it and goes on, later regions may run without the earlier record having been saved. That risk exists today too, and this fix neither adds to it nor removes it. Other methods that use the same acquire/release pattern probably have the same weakness and are worth a look, but I'm keeping this fix to this method.

A test should feed a response that is missing one of the "LearningActivity", "UserActivity" or "UserExamAndProgress" objects, or has a bad ID field. It should check that the call throws and that a following AcquireTableMutex on the matching table finishes instead of blocking. A happy-path test should confirm the three records still save and every mutex ends up released.